The per-frame flash log sometimes shows the wrong expected elapsed time. The "expected" figure can belong to a later frame than the rest of the line. Each log line should report the expected time that was current when that frame was shown, so timing diagnostics can be trusted.

Right now the display routine copies frame and required_lap into locals before it calls Dispatcher.BeginInvoke, because both change before the queued UI work runs. The log format inside the lambda, though, still reads this.last_expected_elapsed_time directly. That field probably gets updated by the time the dispatcher runs the closure, in the same way the others do. The result is a log line whose frame number, text and lap are from one frame while the expected time comes from a later call.

The fix follows the pattern that already exists. I capture last_expected_elapsed_time into a local next to current_frame and last_required_lap, use that local in the string.Format call, and extend the comment so it names the third field. I don't want to switch to a synchronous Invoke, because that would change the timing of the flash loop itself. A test should drive several frames quickly and check that each logged expected value matches the one set for that frame.